The generic factory method `New` that builds policy settings copies its `blackBoard` parameter into a local variable for no reason before passing it to the reflected constructor. This is a small cleanup that removes the redundant alias so the method reads more directly. Behaviour must not change.

Right now `New` assigns `blackBoard` to a local `bb` and uses it only once, as an element of the argument array handed to `constructor.Invoke`. The local adds nothing: no null check, no conversion, no capture in a closure. It only makes the reader wonder whether `bb` differs from the parameter. I'll drop the alias and pass `blackBoard` straight into the array. The method stays marked `NoInlining`. The choice between `ReferenceTypePolicySetting<>` and `ValueTypePolicySetting<>` and the four-type `GetConstructor` lookup stay exactly as they are.

This only removes a redundant local, so semantics are identical. If the lookup fails, `constructor` is still null and `Invoke` still throws as before. Existing tests that build settings for one reference type and one value type are enough. A useful check is that the constructed instance receives the same `IBlackBoard` instance that was passed in.